In the cross-section Width/level survey on Android, when the instrument stands off the section, the screen after the backsight shot is wrong. It goes back to the section list when it should open the first point's screen, so the foresight of the first point cannot be taken and stored with the backsight under that section. The Android screen names should lead to the screens they actually open from the manager list.

The screen enum lists the real screens (manager list, manager edit tab, station/BS tab, normal and first parameter tabs, and others). It then has a second set of names that the Android screens use: Main, View, Normal, Station, XS_BS, XS_BS_BM, FS_WIDTH, FS_2WIDTH, SetInterval, SettingHeight, SettingCalibration and XSectionManageListEdit. These are plain members with their own values, so they match none of the real screens. Whatever maps a screen value to a fragment probably does not recognise them and falls back to the manager list. That is why the flow returns to the section list after the backsight instead of going on.

I will make each Android name an alias of the real screen it opens from the manager list, following DataEditXSecWidthXSecManagerFragment.OnResume. For example, XS_BS maps to the first-point parameter tab, Station and XS_BS_BM to the station/BS tab, and XSectionManageListEdit to the edit tab. I prefer this to adding a separate lookup table, because existing switch and compare code then works as it is. One catch is that aliases share values, so a switch that lists both an alias and its target would now clash, and reverse ToString gives only one name. The switch statements that use this enum still need checking. The Android test should run Width/level with the mock total station off the section. It should confirm that the first point's screen follows the backsight and that the foresight is stored with the backsight under No.1.